When a PDF uses a font family that has several font files installed (regular, bold, italic and so on), the one picked for embedding is not matched to the requested style. Bold or italic text can come out in the wrong face. The file whose weight and slant best match the requested font should be tried first.

Right now the lookup splits candidate files into `files` (extra font files first, then the ones whose family matches) and `others`. It appends `others` and picks the candidate that covers the most glyphs. Among same-family files the order is arbitrary, so when two faces cover the same characters the first one wins, whatever its style. I will sort only the same-family slice, the part after `m_ExtraFontFiles.Count`. That way extra files keep their priority and `others` stay last. The sort key is a style distance. Weight comes from `os_2.usWeightClass`, or from the bold bit of `head.macStyle` when there is no OS/2 table. It is compared to 700 or 400 depending on `font.Bold`. A mismatch in the italic bit costs 1000, so slant counts more than weight. Files that `GetReader` cannot open get `int.MaxValue` and sort last. A test should pin down that a Bold request picks the bold file of a family over the regular file with equal coverage.